The Simplex menu's Logout entry starts disabled and only becomes enabled after a Login click in the current session reports success. A user who is already signed in from an earlier session, or whose login result isn't reported as success, cannot log out from the menu. Logout should always be available next to Login, and the menu setup should stay simple.

Right now OnStartup unsubscribes itself from CanvasCreated. It then returns early if the main menu already contains an item keyed "Simplex". Otherwise it builds the menu and keeps the Logout item in the static _logoutItem field, created with Enabled = false. Login_Click enables that item only when Authentication.Login returns true, and Logout_Click disables it only when Authentication.Logout returns true. The menu state is therefore a guess at the session state, built from one run's click results. It is wrong whenever the real session state comes from somewhere else, such as a token left from before. Keeping the field in sync with every way a session can begin or end would spread state through the code, so I'd rather drop the field and leave both items always enabled.

The handlers will just await the calls and ignore the returned bools. Any failure still falls into the existing catch blocks. The ContainsKey guard and the Name it depends on also go. OnStartup removes itself from CanvasCreated before it builds anything, so the guard is probably redundant, though I should confirm nothing else adds a "Simplex" item. I also need to check that Authentication.Logout behaves sensibly when no one is logged in, since users can now click it at any time. A test should check two things: the menu has Login and Logout, and Logout is enabled straight after startup.